Calling an endpoint whose method takes no parameters, such as Pos/GetMonedas, with a JSON object body fails instead of answering. It should ignore the body and return 200 OK, because clients often send an empty object to every member.

In Coincidencias, objeto is the body itself only when the method has exactly one parameter. Otherwise it looks up a property named after parametros[0]. A parameterless method takes that second path, and when the body is a JObject the null-conditional does not short-circuit, so parametros[0] is indexed on an empty array and throws. The later check of parametros.Length == 0, which would return 0, is never reached. The request probably ends as a server error rather than NotFound or OK. A body that is not a JObject happens to avoid this, because the ?. skips the lookup.

The smallest fix is to make the direct-body branch cover fewer than two parameters. Zero and one parameter then both take the body as is, and the existing Length == 0 guard returns 0 as intended. I could also hoist that guard above the assignment. Widening the comparison keeps the structure as it is and leaves the one-parameter and multi-parameter cases unchanged. The integration test should post an empty object to Pos/GetMonedas and expect OK, next to the existing NotFound checks.